The carrier waybill-number test no longer compiles, because the application's cache of downloaded logistics companies is not visible to the test project. The test should still seed a carrier list and check that CheckExpressCode accepts numbers matching the carrier's pattern. That way the waybill validation stays covered.

The WaybillNumbersFollowTheCarrierRule test assigns AppCache.LogisticsCompanyList straight away. It imports the Evmenia.DranoNo.Windows namespace only for that one assignment. AppCache is internal, so the test project cannot reach the type and the build fails. Making AppCache public just for a test would widen the application's surface. Adding InternalsVisibleTo would work too, but it couples the assembly to the test project. I'd rather keep the change inside the test. I'll find the type by its full name through FrmImportTaobaoOrder's assembly, which the test already references, and set the static LogisticsCompanyList property by reflection with a null target.

With that, the now-unused namespace import can go. The lookup by string is brittle: if the type or property is renamed, the test fails with a null reference at run time instead of a compile error. A short comment should say why reflection is used. The test keeps checking the single YTO number, the comma-separated pair, and the rejections against the "^YT[0-9]{10}$" rule.